The data I/O service's generic Write takes its payload as a plain object, so the type parameter constrains nothing. A separate non-generic overload duplicates it. Writing should be type-checked against T, with a single write entry point on the service and its interface.

Right now Write<T>(object obj, string path) ignores T entirely. It creates the target directory, serializes obj with the shared Converters and indented formatting, and writes the text. The non-generic Write(object, path) just forwards to Write<object>. So callers can pass anything under any T, and the two overloads are interchangeable noise. Read<T> and WriteAll<T> already take or return T, which makes Write the odd one out. I'll make the parameter T obj and drop the non-generic overload from both the implementation and IDataIOService, leaving one signature.

Serialization itself doesn't change, since JsonConvert.SerializeObject still receives the value as object. Existing calls to the plain Write(obj, path) should still compile because T is inferred. Any explicit Write<X>(y) where y isn't an X will now fail to compile, so I need to check callers across the project, plus any mocks of IDataIOService. A test should round-trip a typed value through Write<T> and Read<T> and check that the file lands in a freshly created directory.